Some XML doc comments carry bracketed tracker-style codes such as "直10 I2", "直10 X2" and "(H9, H12)". These codes mean nothing to a reader of the API docs or IntelliSense. Remove them so the comments stand on their own prose, without changing what they say.

The summary on IAdjustmentHistory.Recent already explains itself. It returns the head of every adjustment chain, re-keyed and voided originals included, newest first, up to the limit, and it lists documents rather than the lines inside them. Two tags are woven into that text, "(直10 I2)" after "adjustment chain" and ", 直10 X2" inside the AddressBook.cs MakeTiles parenthetical. The same kind of code appears in the reporting catalogue's summary as "(H9, H12)". What those codes point to is unclear, and a reader of the docs cannot follow them. I drop only the codes and keep every other word, including the MakeTiles reference, because that one names real code a reader can open.

This touches comments only, so behaviour and signatures stay the same and no test applies beyond the build staying clean. I still need to search the rest of the solution for other comments that use these codes so none are left behind.